The face-collection test for the IO serial device page only checks that a newly added face shows up in the grid by card number. It never checks that the face is stored as a 一卡通 (Recognition) face, which is the type the pay form uses to look faces up. A face saved under the wrong type would slip through. The test should assert that the added face can be found as a Recognition face.

Right now, after BtnFaceAdd_Click the test records the grid's cardNumber column into listed and goes straight on to the edit step. That only proves the grid refreshed. The pay form finds faces by type, so a face stored under any type other than FaceRecogTypeEnum.Recognition would look fine here but could not be found at payment time. I'll query the member API right after the add, calling GetExistDatas through IocService.NetworkRequestAsync with FaceRecogTypeEnum.Recognition and the card "305419896", and append the result to listed.

Reading the grid again would not help, because it does not filter by recognition type. Asking the service by type is the same lookup the pay form relies on, so it checks what actually matters. I block on .Result to fit the test's synchronous style. The expected sequence gains a second "305419896" right after the first. If the face is missing or saved under another type, that entry is absent, the sequence shifts and the assert fails. The later edit and delete expectations stay the same.